In the YuugenMagan fight, the lateral-laser hit check treats the East eye differently from the West eye. The missile pairs are also aimed wrongly, because their eye-offset terms are applied to the wrong axes with the wrong sign. Both eyes should behave symmetrically, and missiles should aim from the correct launch point toward the player.

In the lateral laser window, the collision test passes EfReset for West but a bare 8 for East. The two eyes are meant to be a mirrored pair. A literal that differs from the constant used on the other side is almost certainly a slip, not a deliberate difference. I'll pass EfReset for both eyes. I haven't confirmed that EfReset's value differs from 8, so the test should assert symmetric behaviour rather than a particular value.

MissileAngle feeds Iatan2 a vertical delta of PlayerBottom minus e.Top plus MissileOffsetLeft, and a horizontal delta of targetX minus e.Left plus MissileOffsetTop. So the offsets are swapped between the axes and added instead of subtracted. The launch point is the eye's corner plus the offset. The delta to the target therefore has to subtract the offset on the matching axis: MissileOffsetTop for y, MissileOffsetLeft for x. A test should check that a missile fired straight at a target directly below the launch point gets the straight-down angle. It should also check that, with the player placed symmetrically, West and East lasers register hits equally.